The invite-more sharing test sets a Windows Forms synchronization context for the whole test body. The test's own server calls then run under that context too. On Mono, the web client posts its completion there while the same thread is blocked waiting for the answer, so the test can hang. Only the browser form's setup should run under that context.

Right now the test saves SynchronizationContext.Current as uiContext and then installs a WindowsFormsSynchronizationContext before the try block. Everything inside the try block runs with it: building the UserProgram instances, creating the share, and the server calls the test makes directly. Mono's web client probably captures the current context and posts its callback to it. The thread that would run that callback is the one blocked waiting for the response, so the call never finishes. The BrowserForm and its WebView, however, do need a Windows Forms context when they are created and shown.

Rather than changing how the server calls are made, I'll narrow the window. I'll install the Windows Forms context just before constructing the BrowserForm and restore uiContext right after form.Show(). Pump and Page then run under the original context. I'll add a short comment explaining why, because the placement looks arbitrary otherwise. I'm assuming the finally block still restores uiContext, but that needs a check. The test should pin down that the invite completes without hanging on Mono.